The doc comments on `playerId` and `players` say `IsRequired = true` makes protobuf-net reject a message missing those fields. That is wrong, and readers may rely on validation that never happens. The comments should say what `IsRequired` really does on write and on read.

Today the summary on `playerId` says protobuf-net rejects a message lacking field 1 when deserializing. The summary on `players` says a null value fails serialization and a missing field 2 fails deserialization. As far as I understand protobuf-net, `IsRequired = true` on a member mainly forces the value onto the wire even when it equals the default. A message missing the field still reads fine. The member just keeps its default: 0 for the int, and null for the `PvP_PlayerInfo` reference. A null reference is simply not written rather than throwing. I'll confirm this against the protobuf-net version the project uses before I commit to the wording.

Only the comments change. The attributes stay as they are, because the wire format must not shift. The note about TwosComplement varint costing ten bytes for negative ids stays. A test could deserialize an empty payload and expect `playerId` 0 and `players` null. A second check could serialize `playerId` 0 and confirm field 1 is still emitted.